The shared framework these entity classes depend on now lives under the Kcms namespace, not Draberix. The LANC_CTA_CONTABIL accounting-entry class (bsLANC_CTA_CONTABIL) still imports and fully qualifies Draberix names, so it no longer lines up with the library it builds against. It should refer to the framework under its current name so the project compiles consistently, with no change to how accounting entries are saved.

The file imports Class, Controls, Functions, Forms, LogEvents, Database, Security, Sql_Assistant, Solus.Data and Help under the Draberix root. In the save routine it also fully qualifies two names: the DateTime member of Database.enmTypeDateField for DHEMISSAO, and the Insert member of Sql_Assistant.enmCrud in the branch check. The framework has been renamed to Kcms, so every one of these references has to follow. The sibling entity files (CDALIQUOTA, CDMOEDA, FECHAMENTOCAIXA, FORMASFECHAMENTOCAIXA) and the main form are moving the same way, and this file has to stay consistent with them.

I only swap the root segment and leave the sub-namespace paths alone, so each reference resolves to the same type as before. I keep the explicit qualification instead of relying on the using directives, because dropping it could change name resolution if another imported namespace has a type with the same name. Field names, the DateTime storage of DHEMISSAO and the insert logic all stay as they are. That includes the generated key not being written back into Tab. I'll also search the rest of the project for any remaining Draberix references. A build should show that nothing under the old name is left, and a round-trip insert of a LANC_CTA_CONTABIL row should store DHEMISSAO exactly as it did before.